Searching product tickets with a keyword that contains characters such as '&', '#', '=' or spaces gives wrong results. The keyword is put into the request URL raw, so the query string gets split or cut off. The POST-based paged lookup also handles a failed or empty response badly. It should report failure cleanly with a total of -1 and an empty list, so that callers can tell a real error from "no results".

In the GET path, the product ticket paged query builds its URL with string.Format and puts keyWord in as is. The existing comment already admits that '&' or '#' would split or truncate the query. The clean fix is to escape only that value with Uri.EscapeDataString. Encoding the whole URL would also mangle the separators. A null keyword has to be turned into an empty string first, because EscapeDataString throws on null. The other keyword-taking paged methods across the BLL have the same raw formatting, so they get the same treatment.

In the POST path, the guard returns early only when data is null AND result is not 1. So a null data with result 1 falls through, throws at ToString, and only reaches total -1 through the catch. Non-null data with a failing result falls through and gets parsed as though it had succeeded. Switching to OR makes either condition take the explicit early return, which sets total to -1 and returns an empty list. I'll fix the sibling methods that copy this guard too. A test should send a keyword like "a&b#c" and check that it reaches the server intact. It should also check that a failed or data-less POST response gives total -1 and an empty list without going through an exception.